The native GetMapper import for a material map hands back an untyped void pointer, so managed callers lose the type information about what the pointer refers to. The binding should return a properly typed mapper pointer, so wrappers can consume it without guessing or casting and mistakes surface at compile time.

Right now NativeMethods declares GetMapper(OdGiMaterialMap*) as returning void*, while its neighbours return concrete types such as bool or DwgVersion, or typed pointers as parameters. Whatever calls it has to treat the result as opaque, and nothing stops it being passed to an entry point that expects a different native type. Changing the declared return type to OdGiMapper* keeps the P/Invoke signature identical at the ABI level, because a pointer is a pointer under Cdecl, so only the managed view changes. I choose this over casting at each call site because the type then lives in one place.

Other code changes with it. In the material-map wrapper, Create already maps a null native pointer to a null wrapper, and I am adding a private Wrap helper that it relies on. Callers of GetMapper probably need a look so they accept OdGiMapper* instead of void*. They should also handle a null result, possibly in the same way Create does. A test should check that a map with a mapper yields a non-null wrapper, and that a missing one maps to null.